When the transfer detail form opens, the source warehouse, target warehouse and employee drop-downs should start empty. The existing comment on Ab06_S_ComboBox says this is the intent, so no filter code is chosen by default. In practice a first entry can end up chosen anyway, which silently applies a filter or fills a field the user never picked. All three boxes should open with nothing selected, and the same fix is wanted in the other forms that use this pattern.

Right now the load code binds each combo box to its DataTable through DataSource. It clears the selection with SelectedIndex = -1 immediately after that, and only then sets AutoCompleteSource, AutoCompleteMode, DisplayMember and ValueMember. Changing DisplayMember or ValueMember on a box that is already bound probably makes the list refresh its binding, and the data manager then moves to position 0. So the earlier -1 is undone, and Ab06_S_ComboBox, Ab06_T_ComboBox and Aa02_ComboBox can come up showing the first warehouse or employee. One could instead set DisplayMember and ValueMember before DataSource. But the simplest consistent fix is to keep the existing order and make clearing the selection the very last step for each box, after every property that can rebind. I will move the comment that explains the -1 along with it.

The same sequence appears in several other forms: the warehouse and inventory transfer details, the one with Ab07_ComboBox, and the statement form bound to JSD002. Each of them needs the same reordering. The TextUpdate handlers that filter by swapping DataSource probably select an item again in the same way, so they still need a look, but I'm leaving them alone here. Setting -1 also fires SelectedIndexChanged, so any handler that reads SelectedValue must cope with null. A test should open each form and check three things for every box: SelectedIndex is -1, SelectedValue is null, and the bound field stays empty. It should also cover an empty table.